The load and save routines for the 894D serial-port settings are padded with throwaway local variables: each combo box value is copied into a temporary int and then assigned on the next line. This makes the blocks twice as long as needed and harder to scan when checking which setting pairs with which combo box. I want the same settings to load and save exactly as today, written as direct one-line assignments.

In the load path, the code reads each saved setting (ComParity_894D_Save, ComData_894D_Save, ComStop_894D_Save) into a local such as dataLen894, parity894 or stopBit894. It then sets SelectedIndex on CboDataLen, CboParity or CboStopBit from that local. The save path does the reverse, and it also uses a baudrate894 temporary for ComBaudRate_894D_Save. None of these locals is read again. The load path keeps the baud-rate read outside the part I'm touching and leaves it as it is. Each pair of lines can become one assignment without changing what gets read or written.

I'm keeping the existing pairings exactly. CboDataLen goes with ComParity_894D_Save, and CboParity goes with ComData_894D_Save. The names look crossed, and that still needs a separate look. Load and save use the same pairing, so a round trip returns the same indices. Renaming or re-pairing the settings would change what existing users see on their next start-up, so it doesn't belong in a cleanup. I also leave the surrounding try block, the inner braces and the channel assignments alone.

Nothing else in the project should depend on these locals, since they are scoped to their blocks. Evaluation order stays the same, and any exception from an out-of-range SelectedIndex is still thrown in the same place. A useful test sets each combo box to a known index, runs save and then load, and checks that every combo box comes back with the same index.